In the cash menu's arrow-click handlers, the working camera position is held in a local called `temp`. That name says nothing about what it is, and the matching handlers in the builder menu are being renamed the same way. Give the variable a descriptive name so the two menus read alike. Scrolling behaviour must not change.

In `MenuCash`, `ClickedRightArrow` and `ClickedLeftArrow` each copy `tCam.transform.localPosition` into a local named `temp`. They shift its x by `grid.normalOffset.x` and snap it to an edge when it comes within 10 units of that edge. The right edge is `tCamPos.x + camBounds`, the left is `tCamPos.x`. They toggle the arrows, then write the value back. The logic is sound. The only issue is the name, which hides that the value is the camera position. I'm renaming the same locals to `camPos` in `MenuBuilder`, so for consistency I'll use `camPos` here too. I'm not pulling the shared scroll logic into `MenuBase`. The two menus differ in ways that would need care: cash steps by `normalOffset` and builder by `nextRowOffset`. Cash only hides the left arrow when `GridInstances.Length > minDisplayed`, and builder also resets `camMoveMod`.

This is a pure local rename inside two private methods, so there are no other callers to update. The comparisons, offsets, snap thresholds and arrow toggles stay exactly as they are. A test would only need to confirm that clicking the arrows still moves and clamps the camera to the same positions.